With condition-recovery notification turned on, recovery is not judged per fleet. While one fleet still has a tired ship, another fleet whose ships have recovered is never reported as recovered, and the tired fleet's low condition leaks into the other fleets' judgement. Each fleet should be judged only on its own ships. The fix also needs tests that drive the real form: the port view (expedition ending soon, conditions, heavy damage), the settings dialog moving the proxy to a new port, and the topmost state saved at shutdown.

The port-refresh routine in the main form loops over `Program.objPort.Data.DeckInfoData`. For each `DeckInfo` it walks ships 1 to 6, tracking a minimum condition in `iMinCond` and a damage flag in `bDamage`. `bDamage` is declared inside the loop, but `iMinCond` is declared once before it, starting at 101. The minimum therefore only ever goes down across fleets. If the first fleet has a ship at 15, every later fleet inherits that 15. The per-fleet entries of the `playSoundCond` array then reflect the worst fleet so far instead of the fleet itself. Some entries can never become true while any earlier fleet is tired, and others may carry the wrong fleet's value.

The fix is to declare `iMinCond` at the top of the per-fleet body, next to `bDamage`, so it resets to 101 for every deck. I considered resetting it at the end of each iteration instead. That fails if any path skips to the next deck early, and declaring it in scope makes the compiler forbid accidental reuse. Nothing else about how the minimum is compared or stored needs to change, though I still want to look at where `playSoundCond` is read to confirm it is indexed by fleet as I expect.

For a regression test I use the sample `port.json` from the test responses. Its first fleet has a ship at condition 15, so I leave that alone and only touch a ship in the second fleet. I pick that ship out by a unique fragment of its JSON (`"api_cond": 40`, locked 0, firepower starting at 30) and rewrite its condition. The test first sends it at 30 and waits for `recovered[1]` to be false. It then sends it at 45 and waits for `recovered[1]` to become true, and asserts `recovered[0]` stays false. I read the private `playSoundCond` field by reflection, since it is the state the form acts on. `CondCountCalc` is switched on just before a try/finally, so the shared fixture's setting is restored.

While I am writing tests against the live form, I also cover the port view. I rewrite the sample's expedition end time to now plus 50 seconds and wait for several things together. `lblNo1Kantai` must have shown "大破" at some point; I latch that, because the text may flip later. The second fleet's name must read "5:海上護衛任務", its time label must match 00:00 plus seconds with an orange background, and the first fleet's cond labels must read 49, 55, 25, 15.

The existing shutdown test sets `TopMost` to true just before closing and checks that true was saved. That cannot tell a saved runtime value from a value that was never changed. The form probably applies the stored setting in its Shown handling, and that could also race with the test. So I write `TopMost = true` into the settings file first. I wait until the `tsmiMenuTopmost` menu item is checked, which shows the setting was applied, then set the form to false, close it, and assert the reloaded setting is false.

Last, the settings dialog. I click `tsmiSetting` via BeginInvoke, because the dialog is modal, and wait for the `SettingForm`. I set `numProxyPort` to a free port, tick `chkPossessionRemain`, and press `btnSet`. A record request through the new port must succeed and update `Program.objRecord`. The old port must refuse connections, and `Program.Setting` must hold both values. The finally block puts the port, the flag and the Fiddler listener back on the fixture's port so later tests are unaffected.